The modify-company-legal wizard has two data-loss problems. Pressing Cancel closes the dialog at once, even though Cancel is supposed to ask for confirmation first. When reading a company's saved legal info fails, the error is silently ignored and the pages open empty, so finishing the wizard can overwrite the real legal info. A read failure should be reported, and the wizard should not move on.

In the ModifyCompanyLegalForm constructor, mCancelBtn ends up as the form's CancelButton. Setting CancelButton gives that button DialogResult.Cancel, so a click closes the modal dialog no matter what the Cancel handler intends to ask. The fix is to reset mCancelBtn.DialogResult to DialogResult.None right after InitializeComponent, so the handler decides when to close. Esc probably still goes through the handler, which needs a look. The same reset is needed in the other wizard-style forms (AddSalesmanForm, ModifyCompanyForm, ModifySalesmanForm and the shared setup-wizard code), so they all behave the same way.

When the company changes, the page-change code calls GetCompanyLegal inside a bare catch that sets info_current to null. It then passes that null to mLegalTypeControl, mTradeInTextControl and the other pages, which treat it as "no saved info". I'll catch the Exception instead, show its message in a MessageBox, and return before any setInfo call. The wizard then stays on the selection page, and empty pages can't be saved over the stored info. Tests should check that a failing GetCompanyLegal leaves the page unchanged with the pages not reset. They should also check that clicking Cancel without confirming keeps the form open.